In the translation helper, the private dictionary of Dutch strings has the same name as the language value `Languages.Dutch`. The lookup condition compares against one and reads from the other, which is easy to misread. It should get a clearer name, with no change in behaviour.

Today `Tr` holds a static dictionary called `Dutch`, loaded once by `Load()`. `T` returns the Dutch text only when `Languages.Current == Languages.Dutch` and `Dutch` has a non-empty entry for the English key. Otherwise it returns the English string. The problem is only readability: one expression uses the name "Dutch" for two different things, a language value and a table of texts. A reader has to check which one is meant each time. I rename the field to `DutchTexts` so the name says it holds translations. I keep the enum member as it is, since other code probably refers to it.

The field is private, so the rename should stay inside this class, but I still need to look for any other use of it in the file. Nothing else changes: the load-once behaviour, the empty-dictionary fallback and the rule that an empty translation falls back to English all stay the same. A test should check that `T` returns the Dutch text when Dutch is the current language. It should also check that it returns the English string for a missing or empty entry, or when another language is current.